In the duel arena lobby, pressing an opponent's battle button does not lead to a usable team setting, so there is no way to fight an arena opponent. The arena team setting should open on its ally tab, sized for the arena's squad (three here). The player picks an ally and a second hero, then starts the battle against the chosen opponent. The result should change the arena's rank points, and Continue should return to the lobby showing the new total. Starting without an ally or without a second hero should show the matching popup and send no battle request.

The arena lobby's battle button, which probably lives in Soldier_Setting_Controller, leaves two things behind on the popup controller: the arena and the squad size, as its static numbers. It also keeps the chosen opponent and asks the server for the friend list. When that reply arrives, the friend list handler in FriendListPacket only rebuilds the setting screens for the states it already knows. For VIEW_BATTLE_LOBBY it does nothing, so the arena team setting never gets built and the player cannot reach a battle from the arena.

The fix belongs in that same handler. I add a branch for VIEW_BATTLE_LOBBY next to the existing ones, and it rebuilds the way they do. It destroys the popup cards and the scroll cards, closes the in-menu bar, and loads the unit equip list from ArmyManager. It opens the out-menu bar as MENU_ARENA_SOLDIER_SETTING with GetStaticNumber(). It resets the setting scroll, switches to the arena ally tab, clears the equip images, and creates the arena equip frame from GetSecondStaticNumber(). Probably the first number is the arena and the second the squad size, 3 or 5.

I could have built the screen right in the button handler. That would break the existing pattern of waiting for the friend list before showing an ally tab. Reusing the numbers the button already left on the popup controller avoids adding new state.

The checks for a missing ally or a missing second hero, and the battle start itself, are probably already in the arena setting code. I only need the screen to come up properly and then prove the whole path works. I should still look at whether the game state is already VIEW_FRIEND_ARENA_UNIT_SETTTING by the time the reply comes back, or still VIEW_BATTLE_LOBBY. My branch depends on the latter, while the test waits for the former after the click.

The first test opens the lobby and clicks the battle button, then waits for the arena unit-setting state with Aria shown as the leader. It picks the first ally, switches to the heroes' tab, and checks that the state becomes VIEW_SECOND_HERO_ARENA_SETTING. After picking a second hero, the rendered screen should show three filled slots at levels +3, +5 and +1. Clicking bt_battle should create a battle against user 905 in arena 1. On the result frame the rank-point change must be non-zero and must match the _Rnak_point3 text. After Battle_Arena, the lobby's RP should equal the old value plus that change. The test also asserts that Engine.Exceptions stays empty.

The second test covers the refusals in order. With no ally picked, bt_battle should raise the BATTLE_NO_EQUIP_ALLIANCE popup. With an ally but no second hero, it should raise BATTLE_NO_EQUIP_HERO. After dismissing the popups and waiting for pending requests to drain, the server's command log must contain no battle_start. That pins down that the checks block the request itself, not just the screen change.